Several comments in the trace visualisation code still use outdated names for the list type and its accessor. One says "Hl" where the type is RealList, and another names bcq where the value read is GetValue. Readers are misled, so the comments should use the names the code uses now.

In Aco, the method that builds a RealList from gws makes a deep copy into __Result and then copies __Result again into gxg before returning it. The comment above says this is so the caller gets an independent "Hl". No type by that name appears near this code; the objects are RealList. So the comment points readers at a name they cannot find. The same stale wording shows up in the other file: one comment speaks of "new Hl objects", and the shared-X-axis comment says the range is read from bcq(0) and bcq(1) instead of GetValue.

I am only fixing the wording. I leave the double deep copy alone, even though it looks redundant, because changing behaviour does not belong in a comment fix. Other comments across the project probably still mention "Hl" or bcq, so I need to search for them and update them in the same pass. Nothing runs differently, so there is no behaviour for a test to pin down; a build is enough to confirm that only comments changed.